On the order list, the behaviour after a search is not pinned down. When a packing order is opened, the "포장 진행은 Excel을 사용해 주세요." notice must stay after searching for another order and choosing the first hit. A search that matches nothing must clear the rows and say "검색된 데이터가 없습니다."

The existing tests stop too early. One opens "포장 주문서" and checks only that List_Orders is shown with the Excel notice. The other checks sorting by 제품 and 제품▼ and nothing after it. Neither covers the next step a user takes, which is typing into E_Search and tapping 검색. That refresh is where the screen is most likely to lose the notice or keep stale rows. I still need to look at how List_Orders redraws on a search before I trust either behaviour.

So I extend both tests rather than write new ones, because the setup they already have (AtOrder, the seeded store and products) is exactly the state I want to search from. In the packing test I search for a fresh order from Db.Order("포장대기", Product(1)) and run "pick 1". Then I assert two things: the Excel notice is still on screen, and row "1) 포장대기 | " is shown. In the sorting test I search for "none-" plus the store, a string that should match nothing. I assert the "검색된 데이터가 없습니다." message appears and that no "1) " row remains, so the rows from the earlier sort cannot leak through.